The decal code hard-codes its tuning numbers in several places. These are the projector cap of 1000, the 0.2 back-off from the surface, the 90-degree culling angle and the 0.001 mesh offset. Each appears in both the wall-hit path and the camera-raycast path. Changing any of them means finding and editing every copy, and a copy that gets missed leaves the two paths out of step. I want each value defined once and referred to by name, with today's behaviour left exactly as it is. That makes the numbers easy to find and adjust.

StaticDecals places decals in two ways. One method takes a hit point with a wall normal and a surface normal. The other casts a ray from the camera against the Environment layer. Both start by enforcing the projector cap. When decalProjectors.Count reaches 1000, they evict the oldest projector (index 0) from the list and the decals mesh. Both then back the projector position off the surface by 0.2. The first uses the direction (wallNormal - normal) and the second uses the normalized ray direction. Both build each DecalProjector with a culling angle of 90 and a mesh offset of 0.001. Each of these four numbers is written out literally twice.

The problem is duplication, not a wrong value. The two paths are meant to behave alike. Nothing ties the 0.2 in one method to the 0.2 in the other, or the 1000 cap in one to the cap in the other. Someone tuning the back-off in one path could easily forget the other. The cap check also casts the count to float and compares it against 1000f. That works, but it is an odd way to compare an integer count against a limit.

My plan is to introduce decalProjectorLimit, decalProjectorOffset, cullingAngle and meshOffset on the class. I'll use them at every site and set them to 1000, 0.2, 90 and 0.001 so nothing changes at runtime. I'll make the limit an integer so the cap check becomes a plain int comparison with no cast. The same kind of cleanup is happening elsewhere in the project. The moment length, Mathf.PI, the interaction delay interval, the save file name and the overlay material enum are all getting names instead of literals. So named members fit better than, for example, a shared settings asset, which would add a dependency for four numbers. I still need to decide whether to expose them in the inspector. If I do, the existing comments that mention "1000 cap" and "0.2" describe defaults rather than fixed facts, and I should word them that way.

Exposing the limit creates an edge case. With a limit of 0 or less, the cap check is true even when the list is empty, and decalProjectors[0] would throw. If the limit is editable, it needs a floor of at least 1. As a constant, this can't happen. A negative or zero offset would put the projector on or behind the surface, and the first method's comment about ending up 0.4 in front would no longer hold. That is a tuning mistake rather than something the code must prevent, but it is worth keeping in mind when I choose how visible these values are.

A test should pin down that behaviour is unchanged. Adding one more decal than the limit should keep the list at the limit and remove the first projector added. Evicted projectors should also leave the decals mesh. In the wall-normal path, with wallNormal (0,0,1), normal (0,0,-1) and the default offset, the projector should sit 0.4 along -z from the point. In the raycast path, it should sit the offset distance back along the ray. Every projector should carry the same culling angle and mesh offset, whichever path created it.